The parameter of getMouseTouch is called ID. It is passed to the Input mouse-button calls, so it is a mouse-button index, but it reads like a touch or finger identifier, and the method also sets fingerId. The name should say what the value means, so callers don't mix the two up.

getMouseTouch(int ID) builds a ProxyTouch with fingerId hard-coded to 0. It passes ID to Input.GetMouseButtonDown, GetMouseButton and GetMouseButtonUp to choose Began, Moved or Ended. So ID is the mouse-button index, not any kind of touch id. Next to fingerId, the capitalised ID invites someone to pass a finger or touch id instead. Renaming the parameter to button makes the meaning plain. This fits the wider naming cleanup happening alongside it, such as notAccountedFor, formerLayer and resetLayer.

Renaming the parameter changes nothing about how the method runs. The three Input calls inside the method must use the new name, and nothing else in the method changes. C# positional callers are unaffected. Callers that pass the argument by name, as ID:, would still need fixing, so I should search for any. No new test is needed beyond confirming it compiles and that mouse input still maps to the same phases.